The item selection screen before a level is fragile. If the loaded level brings no items, opening the screen or refreshing it can crash. If the level's item list holds the super box anywhere other than the fourth slot, or holds no super box at all, the super box effect also breaks. It either throws or reads the wrong item.

The screen should open and work normally for any level item list, including an empty one. The super box effect should play only when a super box is actually present.

Right now `SuperBox()` takes `_propArr[3]` and casts it straight to `KShopSuperBox`. That assumes every level's `bringItems` has at least four entries and that the fourth is the super box. A shorter list throws an index exception, and a different item in that slot throws an invalid cast.

`OpenCompleted()` loops over `_itemArr.Length` and `Refresh()` loops over `_propArr.Length` without null checks. The setup code only fills things in when `_propArr` is non-null and non-empty, so a level without items leaves `_propArr` null and probably `_itemArr` too. The first access then blows up.

I'll locate the super box by its recorded position rather than a fixed slot. `_superBoxIndex` is probably already set wherever the super box entry is found while building the items; I need to confirm that. I'll reset it to -1 at the start of setup so a value from a previous level can't carry over when the widget is reopened. `SuperBox()` will return early when no index is recorded, use a safe `as` cast, and also check the result for null before reading `currIndex`/`currentCount`.

For the two loops, folding the null check into the loop condition is the smallest guard. It keeps the existing bodies untouched.

Tests should cover three cases. A null or empty `bringItems` must open and refresh without errors. A list with the super box at a non-fourth position must still trigger the effect. A list without a super box must never play it.